Several local variables in the view model's methods have names that are misleading or that break the project's naming style. The index of the "date/time" column is called numIndex in the two file-parameter loaders. The looked-up device is called tmpDevice. The port list is called _ports, as if it were a field. The workbook is called Workbook, as if it were a type or a property. This makes the methods harder to read and review. The names should say what each value is and follow normal C# local-variable casing. Behaviour must not change at all.

In the two places that read the header of a data set file (DataSetFileNameSecond and DataSetFileName), the code splits the first line on ';'. It finds where "date/time" sits with Array.IndexOf and drops that column before filling DeviceParametersForFileTracingSecond or DeviceParametersForFileTracing. The variable holding that position is called numIndex. Nothing about it is numeric beyond being an index, and a reader has to work out which column it is. Renaming it dateTimeIndex in both spots makes the filter lambda read for itself. The existing comment about IndexOf returning −1 still holds, because the logic stays the same.

The method that rebuilds DeviceParameters looks up the device whose name matches SelectedDevice with FirstOrDefault. It keeps the result in tmpDevice. It is not temporary in any meaningful sense. It is simply the device, so device is the natural name. The null check and the loop over its parameters keep exactly the same shape.

In the port refresh, the list from ComPortCommunication.getPorts() is wrapped in an ObservableCollection named _ports. The leading underscore is the convention for private fields, so the name misleads anyone scanning for state. Plain ports fits better. I do need to confirm the enclosing class has no field or property already called ports that the local would shadow or clash with. Shadowing a field would compile silently and could confuse later edits, so that is worth a quick search. The same goes for device and workbook in their methods.

In the report export, the WorkBook instance is named Workbook in PascalCase. Next to the type name WorkBook, it looks like a member access or a static call at a glance. Lowercase workbook matches local-variable convention. Every use has to follow: the CreateWorkSheet calls inside the loop over ConfigForReport.ReportTypesList and the final SaveAs(path). Missing one would either fail to compile or, if something named Workbook exists elsewhere, bind to the wrong thing. That is the main reason to check the class for such a member.

I am only renaming locals and not touching logic, fields or public members. Nothing outside these methods refers to these names, so no other file needs to change. There is no behaviour to test anew. The existing paths should act the same as before. Loading a header with and without a "date/time" column still yields the same parameter lists. Selecting an unknown device still leaves DeviceParameters empty. The port refresh still fills each device's activeComPorts. The export still writes one sheet per report type to the given path. A successful build plus that quick manual check is enough.